The script runner in Example hard-codes the frame length as 0.02 in several places, and the "wait" command separately multiplies by 50. These values must agree but nothing ties them together, so changing the frame rate means hunting down each literal. Make the frame duration defined once.

Right now the "click" and "key" commands each call Engine.Frame(0.02f), and "wait" loops once per frame with the same literal. Its frame count is found by rounding seconds times 50, which only matches because 0.02 is one fiftieth. If someone edits one literal and not the others, waits stop lasting the time they say. I'll add a private const float on the class, documented as 50 a second, and use it for every Engine.Frame call. For "wait" I'll divide the seconds by that constant rather than keep a separate 50, so the count comes from the same value.

Dividing by a float like 0.02 isn't exactly the same as multiplying by 50, but Math.Round absorbs the tiny error. Zero or negative waits still run no frames, and the !Engine.Quit check is unchanged. A test should check that "wait 1" runs 50 frames of 0.02 each and that "wait 0" runs none.